The codebase still uses the old Welrevel root namespace. Everything has to move to the Sh root, and this offline unit generator is part of that. Its namespace and its imports need to follow the rename so the project builds again under the new naming.

Today OfflineUnitGenerator is declared in Welrevel.ServerInteraction.OfflineMode. It imports Welrevel.Animations, Extensions, Restrictions.Tags, ServerInteraction.OfflineMode.Generators, Settings, Utils, Units and Units.Stats. The other files are being renamed in the same sweep, including OfflineParametersGenerator, which becomes Sh.ServerInteraction.OfflineMode.Generators. Once that happens, every Welrevel using in this file points at a namespace that no longer exists, and the build breaks. The fix is a plain prefix swap. Each sub-namespace path stays the same and only the root changes, so GenerateEntryFromUnitInfo and the rest of the class body are left alone.

I'm not adding a namespace alias or shim to keep the old name around. A compatibility layer would only put off the cleanup, so a full rename is cleaner. Other files use a Logger alias or fully qualified Welrevel.Utils.Log.Logger calls. I still need to check this file body for any qualified Welrevel references beyond the header. If none turn up, a successful compile is the real check, plus a grep showing no Welrevel references remain.